The generated achievement serializer no longer builds against the rest of the project. It refers to the varint wire type and to the AchievementStatus and AchievementRewardType members by names that no longer match their definitions: UN_ACTIVE, ACTIVE, FINISHED, NONE, ZENY, MONEY, ITEM and GUILD_MONEY. Sibling generated serializers have the same mismatch. Please bring this file in line with the current protobuf library and ProtoCmd enum names so it compiles again. Bytes on the wire must not change: the same field numbers and wire types, the same enum codes including the gap at 4 and 5, and zero values still skipped.

The serializer writes each uint field of DoingAchievementData, TakenAchievementRewardClientCmd, the ret reply and the element_id message the same way. It skips the field when the value is zero. Otherwise it writes a field header with the varint wire type, then the value. The two enum fields, status (5) and reward_type (6), go through explicit switch tables. Status maps to codes 0, 1 and 2. Reward type maps to 0, 1, 2, 3 and then 6, and the reader's switch rejects any other code. The logic is sound. The file simply refers to identifiers that don't line up with what it now has to compile against: WireType.Varint, and the old upper-case enum member names.

From the neighbouring generated files, which need the same treatment, the wire type member is probably spelled Variant. The enum members are probably AchievementStatus_NotActive, _Active and _Taken, and AchievementRewardType_None, _Money, _Diamond, _Honor and _Pet. I still want to confirm both against the actual library and the ProtoCmd definitions before trusting that. Changing the reference in each generated file fits better than adding aliases to the enums or a shim for WireType. The generated code should name exactly what the model defines, and aliases on enums that these serializers switch over would add duplicate-valued members to sort out.

The real risk is in the reward type table. The old and new names don't line up one to one by meaning. ZENY sat at code 1 and MONEY at code 2, while the new names put Money at 1 and Diamond at 2. If I renamed by guessing at meaning, I could easily swap codes. So I map strictly by wire number. Whatever member sat at code N keeps code N under its new name, in the writer and in the reader, and GUILD_MONEY's slot at 6 becomes AchievementRewardType_Pet. Codes 4 and 5 stay unassigned and still throw on read. Status maps the same way: 0 is NotActive, 1 is Active, 2 is Taken.

None of the surrounding behaviour changes. Zero still suppresses the field for every uint and for both enums, since the zero member is still the default check. ThrowEnumException still handles unknown values in both directions. AppendExtensionData still writes unknown fields after the known ones. The field numbers, 1 through 7 on DoingAchievementData and 1 on the small messages, stay as they are. Because only identifiers change, the output bytes should be identical, provided Variant is the varint wire type under another spelling and not a different value. That's the one thing to check in the library.

Other generated serializers need the same rename. That includes the ones for ret, player_id and moon, the world boss rank data with WorldBossMask, the GmNoticeCondition writer, and the standalone AchievementStatus Write/Read pair. Those have to move in step, or the build stays broken. Comments in the file that name the old members may be worth a look afterwards so they don't mislead.

A test should round-trip each AchievementStatus and AchievementRewardType member and assert the exact code on the wire. In particular, Money must encode as 1, Diamond as 2 and Pet as 6. Feeding a reward_type of 4 or 5 to the reader must still throw. A zero id must produce no field, and a value like id 1 should start with the header byte 8 for field 1 as a varint. Comparing bytes against a capture from the current build would catch any accidental swap.